Loading the import failures list can leave a database connection open. The connection closes only once a data reader is created and disposed, so an error before or during query execution leaks it. Repeated failures could exhaust the connection pool, so the connection should always be released.

Right now QueryImportErrors gets a command from CreateCommand and relies on ExecuteReader(CommandBehavior.CloseConnection) to close the connection when the reader is disposed. That covers only the happy path. If anything throws before the reader exists, nothing closes the connection. That includes building the table-name filter, appending the ORDER BY, or ExecuteReader itself failing on bad SQL or a lost server. Disposing the command probably does not close its connection. CreateCommand probably opens the connection it attaches, but I still need to check that.

I'll put command.Connection into the same Using statement as the command. The connection is then disposed on every exit path, including exceptions. That makes CloseConnection redundant, so I'll drop it and use a plain ExecuteReader. A Try/Finally would also work, but the multi-resource Using is shorter and matches the existing style. The function should behave the same with an empty tables array and with a non-empty one. A test should confirm the page still lists the expected rows. Ideally another test checks that a failing query does not leave a connection open.